The boxes-upload code in clsPersLorraVio still pulls in iTextSharp and the AjaxControlToolkit, though nothing here uses them. This keeps the project tied to libraries we want to drop. Its upload method is also oddly named HoyCargaCajas. It should build cleanly without those libraries and expose a plainly named CargaCajas.

The class opens with using directives for AjaxControlToolkit and three iTextSharp namespaces. Nothing in this part of the class needs them, and they stop the project from building once those references go. It also has a private EscapaSql helper that doubles single quotes. Another file of the same namespace defines an identical helper. If that file is another part of clsPersLorraVio, keeping both is a duplicate member, so I'll drop this copy after confirming nothing relies on it being here. NombreBase stays as it is. The upload method's name has a stray "Hoy" prefix, so I'm renaming it to CargaCajas. Its signature and body stay the same.

The rename breaks every caller, probably the FH_CargaArchivosPC page with its fuCajas upload control. I need to search the project and update each call. A test should confirm that the project compiles without the iTextSharp and AjaxControlToolkit usings here. It should also show that uploading a boxes file through CargaCajas behaves as HoyCargaCajas did.